The HTTPS server mishandles several response and OAuth paths. A client that accepts only gzip gets no gzip encoding unless gzip is also marked preferred. On chunked compressed responses, the final terminating chunk is only sent in the gzip-preferred case, so other compressed responses can end without it and hang or break clients. The OAuth confirmation page inserts the requested scope text raw, so characters like < or & corrupt the page. The client ID parsed from client credentials is cleared before the caller can use it. All four should behave correctly.

In SendResponseHeaders the compressor is switched to gzip only when both FPreferGzip and FGZipped are set. A request that negotiated gzip but not deflate therefore falls through to the non-gzip path even though deflate was never accepted. I want gzip whenever it is the only option, and FPreferGzip to decide only when both FGZipped and FDeflated are true. The response-finishing code has a related problem. After the empty SendContentEncodedData flush, it sends the zero-length transfer-encoded write (the terminating chunk) only under the same PreferGzip/GZipped test. That ties chunk termination to the compression choice, which has nothing to do with it.

The comment I'm writing says the flush's closing bytes go out as their own chunk and the terminator must follow them, while an empty flush has already sent the terminator. So rather than a compression-mode test, I record FRespChunkedProcessor.BytesEncoded before the flush and send the terminator only when the count has changed. This still relies on FRealChunked. I should check that BytesEncoded really advances on every chunk written and not on the terminator in a way that would double-send. I also need to confirm that a flush producing zero bytes really does emit the terminator, as the comment assumes. Tests should cover gzip-only, deflate-only and both-with-preference negotiation. They should also check that each chunked compressed response ends with exactly one terminating chunk.

In the confirmation page builder, Scope goes into FConfirmPageTemplate unescaped. I will pass it through System.Net.WebUtility.HtmlEncode. AppName is substituted the same way and probably deserves a look too. A test should check that a scope containing angle brackets and ampersands renders as literal text. Finally, the credential-parsing routine releases ClientID along with authStr, decStr and clientSecret. ClientID is probably the result the caller needs, so that release has to go while the others stay. A test should assert that the parsed client ID survives the call.